Every host-level test resets `PlayerPrefs.FilePath` by hand before `HostApp.Start`, and some small tests launch the whole app just to check one thing. The suite should be leaner. Preferences should start clean without each test having to remember to reset them, and coverage should stay the same.

In this signals test class, each test sets `PlayerPrefs.FilePath = null` and then calls `HostApp.Start`. The same line appears in the Klondike, Spider, Pyramid, Poker, Shell and Host tests. If a new test forgets it, that test inherits saved prefs from the previous one. I want the clean-prefs state to be set up once in the shared start or fixture path, not copied into every test. I still need to confirm which shared path is the right home for it.

`OtherBuildsRegisterNoSignals` boots Klondike only to assert that `GlobalContext.IsSignalsRegistered` is false. That costs a full app launch for a single flag. The same kind of thin test exists in the host tests for the first Poker launch and the Klondike deal. Those assertions can move into the longer scenario tests that already reach that point. I'm dropping this one, but the flag has no other home I know of yet. I need to check whether anything else still pins the "Klondike registers no signals" behaviour. The remaining tests must still pass on fresh prefs, with the Freecell pause dialog and countdown behaving as before.